If replay gain is turned on while a track is already playing, the level changes right away. After a seek, though, the track goes back to the level it started with, as if replay gain were still off. Seeking should never undo a gain setting the user just changed. The replay gain, normalization and gain values last set for the current track should still apply after a seek, whether the seek comes before or after playback resumes. A regression test should cover this.

PlaybackTrackSource builds its DSP chain in CreateProcessingChain. It creates a ReplayGainSampleProvider wrapped in a VolumeNormalizationSampleProvider, and it reads the gain values, the replay-gain enabled flag and the normalization request straight from Request. ConfigureGain, which is what runs when the user changes gain settings mid-track, only changes the live _gain and _processed objects. Request is never updated. The chain is probably rebuilt on seek, because the test's symptom needs that. If so, the rebuild reads the stale Request and drops the runtime change, which is the bug.

I could replace Request with an updated copy inside ConfigureGain. But Request is the public record of what was asked for, and other code may depend on it staying fixed. Instead I will keep three private fields, _gainSelection, _replayGainEnabled and _normalizationRequested. The constructor fills them from the request, ConfigureGain overwrites them, and CreateProcessingChain reads only from them. The normalization rule keeps the same form: it is on only if normalization was requested and either replay gain is off or the selection has no gain. It just uses the stored values now. ConfigureGain still updates the live providers directly, so the change is heard right away with no rebuild.

The test needs a player that gives us the actual sample source. A HeldPlayerFactory does this: its Init converts the wave provider to a sample provider and stores it. The test starts a 440 Hz sine with a −20 dB selection, turns on player.ReplayGainEnabled, seeks to 0.5 s, resumes, reads 8820 samples, and checks that the peak is between 0.05 and 0.15. That range is about the level −20 dB should give, not full scale.